The HTML-to-XHTML converter in the web HTML editor produces wrong output for ordinary markup. A bare ampersand in "a & b" is mangled instead of becoming "&amp;". Entity names it does not know, or whose case matters (such as "&Eacute;"), turn into wrong or zero character codes. Script bodies lose characters around "</" and CDATA markers. Minimized attributes like "name=" before '/' or '>' leave the tag unfinished. A second <th> does not close the first one. The output should be well-formed and keep the author's content intact, because the editor stores and reloads it.

The converter is a per-character state machine over Elements states, writing into processed, attributes and attributeValue. Several branches lose characters or get stuck in a state. In the entity branch, every '&' is treated as the start of an entity, even when the next character is a space or a digit-less symbol. A name that is not one of lt, gt, amp, quot and apos goes to NamedEntity. ParsingNumericEntity is where named references are actually resolved, and it lowercases id and ignores the result of charNamesAndCodes.TryGetValue. So "&Eacute;" resolves as "&eacute;", and any unknown name becomes "&#0;".

For the bare ampersand, I want the smallest local fix. If the character after '&' is not a letter, I emit "&amp;" into processed or attributeValue, depending on prevElem. Then I return to prevElem and step i back so that the character is parsed again in that state. Otherwise I route every name to NumericEntity. There I keep the name as written before lowercasing it, and try the exact case first, then the lowercase form, because the table is case-sensitive. If neither lookup succeeds, the reference is kept as text: "&amp;" + name + ";". This is better than guessing a code, since the author's text survives and the output is still well-formed. The comment on the lookahead has to say that other names now also go to NumericEntity.

The script handling has similar losses. When a "</" inside a script does not turn out to be the end tag, the text written back probably lacks the slash, so I prepend "/" and set prev to ch so the state tracking stays in step. For the CDATA case, where the converter has already opened its own CDATA section, I fold processed into result, drop the last two characters that belong to the marker being swallowed, reset prev and prev2, and step i back so the current character is handled in Script. When the lookahead is not a full "<![CDATA[", only input.Substring(2) is copied, because the first two characters appear to be emitted already. That inference needs checking against how input is built before I rely on it.

Tag and attribute parsing need their own fixes. A "name=" directly followed by '/' or '>' writes name="name" but never finishes the tag. I will pass the character to ParseTillQuote so it closes the tag the same way a quoted value would, and only when attributeName is not empty. With an empty name, a '/' now goes through ParsingDocumentMainTag. The old code hand-built "<tag attrs/>" and moved to TillGt, which bypasses the usual start-tag bookkeeping. Also, after '>' on a tag that is not a script, the state should become Text instead of staying where it was. In the branch that writes a minimized attribute, the character that ended the name is dropped, so I append it to id to start the next name.

Finally, th should also close an open th. Today the singleTags list for th holds only td, so "<th>a<th>b" nests.

Tests should cover several inputs. "a & b" and an attribute value with a bare '&' should both give "&amp;". "&Eacute;" and "&eacute;" should give distinct codes. "&bogus;" should give "&amp;bogus;". A script containing "a</b" should keep the slash, and a script that already contains "<![CDATA[" should get exactly one CDATA opening with no stray characters. Inputs like "<input checked=>" and "<input checked=/>" should produce a closed tag, and "<input checked disabled>" should keep both names. "<tr><th>a<th>b</tr>" should give two sibling th elements. Text after an ordinary start tag should be emitted as text.